Several types in the users-and-groups API have been moved to new namespaces. One of them is `UserGroupField`, which now lives directly under `cytanor.usersandgroups.api`. Another is `UserGroupUpdateData`, which now lives under `cytanor.usersandgroups.api.ui.fields`. The group field code still refers to their old locations. It must resolve to the relocated types so the group field handlers compile and agree with the signatures used elsewhere.

This file in `cytanor.usersandgroups.api.ui.fields.group` aliases `UserGroupUpdateData` to `cytanor.usersandgroups.api.groups.UserGroupUpdateData` and `UserGroupField` to `cytanor.usersandgroups.api.user.UserGroupField`. Other code now uses different homes for these types. A sibling field class overrides `save` with a parameter typed as `cytanor.usersandgroups.api.ui.fields.UserGroupUpdateData`. The group persistence code casts to `cytanor.usersandgroups.api.UserGroupField`. With the old aliases, this file names types that no longer match, so overrides and casts here would fail to line up.

Because the file uses `using` aliases, I only need to repoint those two aliases. The code that uses the short names can stay unchanged, and that is less churn than fully qualifying every use. The other aliases, such as `UserGroupManager` and `UserGroupInfo`, still point at `cytanor.usersandgroups.api.groups`, and I leave them as they are. The remaining files that still need updating probably include other field classes and the helper move. I should search the project for any leftover references to the old namespaces. A build of the whole project is the main check. A test should confirm that saving a group field through the override still updates the group data.